Tree icon keys are typed as separate string literals where the module registers its icons and where each node reports its NodeImageKey. Nothing keeps the two sides in step, so a typo or a blank key leaves nodes without icons. Each key should be defined once per module and shared.

Right now the ArchiveSystem module registers its icons with TreeImageHolder.Instance.SetIcon under literal keys such as "ArchiveSystemModule.IconDevice". The device and channel node classes return those same strings from NodeImageKey. A comment in the registration method says the keys must match, but only careful typing enforces that. The drift is already real elsewhere. ArchiveSystemTime registers its record-type icon under an empty string. A DriversDeviceTime node returns "ArchiveSystemTimeModule.IconChannel", a key owned by another module. I want each module to expose its keys as named constants, with registration and nodes both reading them, so a misspelling fails to compile instead of failing quietly at runtime.

I prefer per-module constants to one global key table, because each module owns its own resources. Existing key values should probably stay as they are so nothing else that looks them up breaks. The FileSystem nodes need the same treatment, including the oddly spelled IconDekstop, whose spelling I keep rather than rename. I still need to check that DriversDeviceTime actually registers its channel icon under its own key. A test should check that every key a node returns has an icon registered for it.